The figure data classes (FigureNode, FigureType and FigureRoot) can't hold data. Their properties accept values on assignment, but those values go nowhere and cannot be read back. A node's name, scale (sx, sy, sz) and rotation (rx, ry, rz, rw), a figure type's name and node list, and the root's list of figure types are all lost. Anything that builds, loads or saves figure definitions through these classes ends up empty. Each property should keep what is assigned to it and return it when read, so figures survive protobuf and XML round trips.

Every public property on FigureNode, FigureType and FigureRoot is set-only, and its setter body is empty. Assigning Name, sx through rw, NodeList or FigureTypeList does nothing. There is also no way to read the value back. The classes carry ProtoMember attributes numbered 1 to 8 on FigureNode, 1 to 2 on FigureType and 1 on FigureRoot, and most have XmlAttribute names too. Serializers need to read these properties to write them out. XmlSerializer probably skips members it cannot get at all, and protobuf-net needs a getter to serialize. So even if a deserializer pushed values in, they would vanish, and nothing would be emitted on save.

The fix is to give each property a plain getter and make its setter store into a backing field. The classes probably already declare fields such as nameField, sxField through rzField, figureTypeListField and nodeListField, but I still need to confirm each one exists with the matching type. The rw property's field is named rWField, and the odd casing is unclear. I'll reference it exactly as declared rather than rename it, so other code that touches the field keeps compiling. I could switch to auto-properties instead, which would be shorter. But the explicit fields are probably referenced elsewhere, and keeping them avoids disturbing that. No attribute, tag number or XML name changes, so the existing data format stays the same.

Edge cases are simple. Arrays are stored by reference, so callers that mutate NodeList after assigning will see the change. That matches ordinary field semantics. A null array round-trips as null. Float defaults of zero mean protobuf may omit unset rotation or scale members, and they read back as zero either way. The other changed files probably fix sibling classes or the code that loads these definitions, and that calling code still needs a look to confirm it reads the properties.

A test should build a FigureRoot with at least one FigureType holding a named FigureNode with distinct non-zero values for all seven float components. It should round-trip the root through protobuf and through XmlSerializer, and assert every field, including rw, comes back equal. A simple set-then-get check on each property would also guard against a getter wired to the wrong field.